The device-output test helper that ends the phone's current phase reaches into the view model's private tick counter with its own copy of the reflection trick. The view model tests already do the same thing. Both should use one shared way to end a phase early, so a change in timer internals only needs fixing once.

Right now EndPhaseAndLook calls Run, then uses reflection to set MainViewModel's private m_tickCount to the phase's TimeInterval / 200L - 1. It then polls in 20 ms steps, up to 150 times, until CurrentPhaseIndex moves off the starting index. The view model tests hold a nearly identical block in EndPhase(int nextPhaseIndex). That one waits for a specific next index instead of any change. Two copies of a hack tied to a private field name and the 200 ms tick divisor will drift apart.

I'm moving the logic into one internal static EndPhase(MainViewModel) in the view model tests. It polls until the index differs from where it started. The instance EndPhase(int) calls it and keeps its Assert.Equal on the expected next index, so a wrong transition still fails there. Here I call the shared method on ViewModelProvider.Instance.MainViewModel and drop the System.Reflection import, which nothing else here needs. The later 500 ms sleep and the device execution stay as they are.